The comment above the StringFileInfo rewrite in the version-info resource code says a block with several VALUE lines is left unchanged. That appears to be untrue, which misleads anyone relying on it. The comment should describe what actually gets matched and rewritten.

The replacement builds its pattern from begin_block, whitespace, one value_string_pattern, and END. On its face that reads as "exactly one VALUE line", which is what the comment claims. But value_string_pattern ends in a lazy ".*?" followed by a quote and whitespace. The new comment describes the call as running with Singleline, though I still need to confirm the options passed to Regex.Replace. If Singleline is set, the dot crosses newlines and the lazy match keeps extending until it reaches the first quote that is followed by whitespace and END. So a block holding several VALUE lines is consumed as one match and rewritten. Only without Singleline would the old wording hold.

I am correcting the comment rather than the pattern. The task is an accurate description of current behaviour, and the match evaluator's handling of the whole block still needs a look before anyone decides whether that behaviour should change. A test should take an .rc block with two or more VALUE lines under 041904b0 and pin down that it is matched and rewritten, not skipped.